Sound path replacement in BSP maps misses paths that straddle a 4096-byte page boundary, so some sounds are never swapped. On top of that, pages with a match go through the system's default text encoding, which can change bytes that are not text and corrupt the map. Every occurrence should be replaced, and the output map should have the same length as the input, with all other bytes unchanged.

replace_bsp_node reads sf in 4096-byte chunks with br.ReadBytes and decodes each chunk with Encoding.Default. It searches that string for each a[i] and, on a match, re-encodes the chunk with Encoding.Default before writing it. Splitting into chunks is what loses matches at page edges. Encoding.Default can be a code page that does not map every byte back to itself, so any binary lump in a matched page can come out altered or with a different length.

Rather than carry a chunk's tail over into the next read, I'll read the whole stream as one page using br.BaseStream.Length. BSP files are small enough that this is acceptable, and it removes the boundary problem completely. I'll switch both the decode and the encode to code page 28591 (Latin-1), which maps each byte value to one character and back, so the file length is kept. This relies on each b[i] being the same length as a[i], which the doc comment now states. The loop structure and the byte-for-byte path for unmatched data stay the same. A test should place a path across offset 4096 and confirm it gets replaced, and should check that all bytes 0–255 outside the matched paths come back identical.